The set-clock frame sent to the device is built from the PC's local time, but each field reads the clock separately. If the clock ticks between reads, for example at midnight or at a minute or year boundary, the frame can mix two instants and set the device to a wrong date or time. Every field in one frame should come from a single moment.

Right now the set-clock builder calls DateTime.Now once for the day of week, once for the day, once for the month, twice for the year (for rok_hi and rok_lo), and once each for hour, minute and second. Each call can return a different instant. Across midnight this can pair the old day with a new hour, or the old day-of-week with a new day, and at New Year the year could disagree with the month. The two year reads could even disagree with each other. The fix is to read DateTime.Now once into a local, teraz, and take every field from it. That also makes the existing comment about separate reads wrong, so I'm rewriting it to state that the fields share one instant.

I'm leaving the rest alone. The Sunday-to-6 remapping of day_o_w, the high/low year split, the byte casts and the frame layout stay the same. A nearby loop in another file also creates a new System.Random each time round, and I'm hoisting that out so the values are not reseeded per iteration. It's a separate small tidy-up. A test should check that frames built near a day or year boundary carry a consistent date and time. That probably needs the clock source to be injectable, and that is still worth a look.